The gift shop popup no longer builds against the rest of the game code. It still refers to the chip cost type under its old name. Everything that follows from the cost type has to keep working: the price label text and outline colour, the level and affordability checks, and the "Insufficient Funds!" message that says "chips" or "gold". This matters now because the game is being started outside the editor, by a host program and by tests. Nothing can run there until the whole game compiles.

The gift shop popup decides almost everything about a gift from its `CostType`. In the unlocked branch of PopulateGiftsCo it picks the "[-Chip-]" or "[-Gold-]" prefix for `Label_Price.text`. It picks the blue (40, 63, 174) or gold (163, 131, 73) outline for `effectColor`. In the gift item constructor it sets an initial price string with `{1:n0}` formatting, which the populate branch later overwrites. Each of the three send handlers compares the player's chips or gold against `giftCost` and sends to the right seats. When the player cannot afford the gift, they show an error naming "chips" or "gold". All of this is written against `CostType.CHIP`.

The cost type enum now spells that member `CHIPS`, so every one of these comparisons refers to a name that no longer exists. The file stops the whole assembly from compiling. That blocks the host program and the tests, which start the game through its boot code and need every view class to build.

I could add a `CHIP` alias to the enum so this file compiles untouched. I'd rather not. Two names for one value invite exactly this kind of drift. The enum probably mirrors data that arrives from the server, so it should keep one spelling. Renaming the references here is mechanical and keeps the meaning of each expression identical.

The edge cases stay as they are. Every ternary treats anything that is not chips as gold, so the label, colour and error wording for a gold gift are unchanged. The affordability check still tests only the chips and gold pairs. Any other cost type would fall through to the insufficient-funds branch, as it does today. The two price formats stay as they are too. The constructor's string has a trailing space after the chip tag and thousands separators. The unlocked branch's string has neither. The comment already notes that the unlocked branch overwrites the constructor's text. I'm keeping this change to the rename rather than mixing in formatting work.

The insufficient-funds calls here pass only a title and a message to `ShowGenericErrorFor`. That only compiles if GameView gives its `time` parameter a default, so GameView needs that default alongside this. There are probably other places that still name the old member, such as the gift manager or any purchase code. A project-wide search for `CostType.CHIP` is needed before I call the build fixed. Other renamed members, like the sale type used in GameView's sale handling, need the same treatment wherever they are referenced.

A test should start the game through the host boot and open the gift shop with one chip-priced gift and one gold-priced gift. It should check that the chip gift's label starts with "[-Chip-]" and has the blue outline, and that the gold gift's label has the gold prefix and colour. For a player with enough chips, sending the chip gift should dispatch `SendGiftToSeats`. For a player short of chips, the error message should read "Sorry, you don't have enough chips to send the gift." The gold case should say "gold". A gift above the player's level should still show the "Level too Low" error regardless of cost type.